Callers set a maximum message length through KChatBarMgr.SetMaxChars, but in this build nothing happens. The chat panel's NGUI input, where players actually type, ignores the limit and accepts text of any length. The length limit set through SetMaxChars should apply to that input.

Right now SetMaxChars has an empty body. That fits the header comment's claim that the bar's input settings have nothing to act on, since there is no native bar. The length limit is different, though, because the typing happens in the panel's own NGUI input, which has its own maxChars. So I route the value there. The only link from this static manager to the panel is mHandler. When it is a KBChatMediator, I reach the input through chatPanel.input and set maxChars. I check with an "as" cast and a null check, so a different handler type, or none registered yet, leaves the call as a harmless no-op. The other setters, such as setInputEnable, stay untouched.

One edge case still needs a look: chatPanel or its input might be null if SetMaxChars runs before the panel is built. A limit set before the handler is registered is dropped, not remembered. I also update the header comment to say the length limit is the one setting kept. A test should register a KBChatMediator, call SetMaxChars, and check the input's maxChars. It should also check that a non-mediator handler causes no error.